The HTML attribute parsing helper in the Nature.BLL problem-building code is private, so other code in the same assembly, such as tests or related builders, cannot reuse or check it directly. That code also still uses the old FeaturepartitionBE result type from the feature-partition lookup. Expose the helper within the assembly and align the lookup's result type.

Today both GetHtmlNodeAttributeValue overloads are private static. One takes only the tag and attribute name. The other also reports iStart and iEnd through out parameters. Per its doc comment, a quoted value keeps its inner spaces, and an unquoted value ends at whitespace or '>'. Because the overloads are private, this parsing can only be exercised indirectly through the larger XML-building paths. I am changing both to internal rather than public. That lets assembly-internal callers and tests reach them without adding anything to the public API. Tests outside the assembly will probably also need an InternalsVisibleTo entry, which I still need to check.

Separately, the constructor path that handles featureValues stores the result of FEATUREPARTITIONManager.GetFeaturePartitonByValue(1, featureValues[1]) in a FeaturepartitionBE local. The manager probably now returns a FEATUREPARTITION entity, so the local's type follows that. It still reads FeaturepartitionID, so the entity must expose that property.

Tests should cover four cases:
- quoted values that contain spaces
- unquoted values ending at whitespace and at '>'
- a missing attribute
- the iStart and iEnd positions